MainForm's jobs can't be tested end to end yet. Loading a song, PDF, Word document or playlist opens a file dialog that blocks until someone answers it. The test helpers can also only produce plain text files, not real PDF or Word documents to load.

I want the tests to be able to make small valid PDFs (each page visibly numbered) and simple Word documents with given lines, and to answer the next open dialog with a chosen path. Then the Load button and playlist paths can be exercised unattended under the display the tests already drive.

The support class already drives the desktop through xdotool: `PressEnter` starts `xdotool key Return` and waits for it to exit, and nearby code writes and deletes temporary files. Nothing there can produce a PDF or a .docx. Nothing can get past a modal dialog either. Calling the Load button's work method from a test opens an OpenFileDialog whose `ShowDialog` blocks the UI thread, so the test hangs until someone types a path.

For the dialog, the answer has to be scheduled before the blocking call. A System.Windows.Forms.Timer fits because the dialog pumps messages on the same thread, so its Tick still fires while the dialog is open. The first thing Tick does is stop the timer, so it answers exactly one dialog. It then runs `xdotool type` with the path into the focused file name box and reuses `PressEnter` to confirm. A background thread would also work, but the timer keeps everything on the UI thread. I use 1500 ms as the interval to give the dialog time to appear and take focus. The path is wrapped in double quotes on the xdotool command line, so a path containing a quote would break. The temporary folders the tests make probably don't have that problem, but it is worth knowing.

For PDFs I'd rather write a minimal file by hand than add a generator library. It needs a catalog, a pages node listing its kids, one Helvetica font, and for each page a page object with a MediaBox and a content stream that draws "Page N". After that come the xref table and trailer. Page objects sit at 4 + 2i and their streams at 5 + 2i. The xref offsets come from the StringBuilder's length before each object is appended. That only equals byte offsets because everything is ASCII and File.WriteAllText writes UTF-8 with no BOM. The stream's /Length uses the same assumption. The Word document is simpler: the OpenXml SDK creates a package with one paragraph per line.

These helpers feed a new MainForm test class, which loads tab files, PDFs and playlists through the real dialog path. MainForm also has a real bug. The playlist load reset `currentPage` and `currentSong` to zero only after `Load_Playlist` and `Load_SongData` had run, so that reset must move ahead of them. The tests should pin the exact progress text ("Song 1 of 1    Page 1-2 of 5" and so on) and the page count of a loaded PDF. They should also check that a playlist opened after viewing another song starts at its first song and page.